Several identifiers in this file are misspelled. These include the local flag for whether a language directory is supported and the variable that holds the AirSyn state file's folder in GetAirSynStateFilePath. The typos make the code harder to read and search. They should be corrected to clear names as part of a wider spelling cleanup, with no change in behaviour.

In the loop that collects installed languages, the result of mSupportedLanguages.TryGetValue is stored in a local with a misspelled name. Directories whose lowercased name is not a supported langCode are skipped with continue. In GetAirSynStateFilePath, a local with an unclear, misspelled name starts as an empty string. It is then set to the substring of AirSynManager.UIState.msFile up to and including the last backslash, but only when that backslash sits past the first character (fnPos > 0), and the local is returned. Both names are locals, so renaming them to isSupported and sAirSynStateFilePath stays inside each method. The new name also states what the path is for, which matches the method name and the comment above it.

Since these are local renames, the logic should stay exactly as it is. The empty-string default, the fnPos > 0 bound and the trailing backslash must not change. Other files are being cleaned up in the same way, and renamed members there, such as SetFocusOnElement and FocusOnTree, need every caller updated, which the compiler will catch. A test of GetAirSynStateFilePath should confirm that "C:\a\s.xml" still returns "C:\a\". It should also confirm that a path with no backslash, or a backslash only at index 0, returns "".